Two problems show up in the voucher purchase flow. When the request to buy a voucher fails with an exception, for example a network error, the error message appears but the loading overlay stays on screen and the user is left stuck. Also, the saved transaction record loses the subscriber's name: the subscriber number ends up holding the name, and the record keeps no name at all. The loader should always go away on failure, and the stored transaction should keep the subscriber number and the subscriber name as two separate values.

Right now the page pushes oPageLoader, awaits PostAsync on "BuyVoucher", and removes the loader as soon as the response arrives, before it checks the status. The comment there already says that if PostAsync throws, control jumps to the catch and the loader stays. The catch only calls Settings.Default.ShowError(err.Message). So any exception from the network call leaves the loader up. The same is true for an exception in anything before that removal. The second bug is a copy-and-paste slip: SubscriberNumber is assigned from oTransactionSummary.SubscriberNumber and then overwritten on the next line from SubscriberName. The transaction model has no SubscriberName property to hold it.

For the loader, I could move the removal into a finally block. But the try body already removes the loader on the normal path, and other branches probably show other popups. A blind second removal would then act on a page that is no longer on the stack. Instead, in the catch I check whether PopupNavigation.Instance.PopupStack contains oPageLoader and remove it only then. That covers a throw from PostAsync and a throw later in the body after the loader is already gone, and it keeps the successful path as it is. It needs System.Linq for Contains and Rg.Plugins.Popup.Services for PopupNavigation. I'll update the comment so it says the catch removes the loader.

For the name, I add a SubscriberName string property to the transaction model next to SubscriberNumber, and I point the assignment at it. Anything that serializes or displays this record may want the new field, and that still needs a look. Tests should pin down two things. First, a thrown PostAsync leaves no loader on the popup stack and still shows the error. Second, a successful purchase stores the number and the name in their own fields, with empty strings when either is null.